Game progress and settings (plays, bank, spin and jackpot totals, sound volume, feature board difficulty) are written to and read from a file whose name is stuck straight onto the end of the app's persistent data folder path, with no separator. The file therefore lands beside that folder instead of inside it. Saves should live inside the persistent data folder, and a failed read should not leave the save file held open.

SaveGame, LoadGame and the File.Exists check all build the location as Application.persistentDataPath + "gamedata.dat". persistentDataPath does not end in a separator, so this makes a sibling file whose name is the folder's last segment with "gamedata.dat" tacked on. On some platforms that location may not be writable, and it is not the folder the app is meant to use. The achievements save and load code does the same thing with "achievements.dat", so I am fixing both files the same way. That keeps the two save files together.

I am using Path.Combine and not adding a "/" by hand. Path.Combine puts in the right separator for the platform and does not double it if the base already ends with one. While I am in LoadGame I am also wrapping the FileStream in a using block. Right now, if bf.Deserialize throws on a corrupt or older-format file, file.Close() is never reached and the handle stays open. The using block closes it on every path, so the explicit Close goes. SaveGame only needs the path fix here. One open question: saves already written at the old concatenated location will not be found at the new one. Whether to migrate them still needs a decision.

A test should save, then load, and check that the file exists inside persistentDataPath and that values such as bank, plays and featureBoardDifficulty round-trip. A second case, a load with no file present, should still increment appOpens and keep the defaults.